The delegate types for the document grid's events (title update, view refresh, recent folder, progress, search rerun, dragged rows) are declared inside the grid's own source file. The new Outlook add-in and other client components need these types too, and should not depend on the grid for them. They should live in one shared place, unchanged.

Today the file that holds EmDirectoryGrid also declares six delegates above the class: DirectoryTitleEventHandler, UpdateDirectoryViewEventHandler, AddRecentFolderEventHandler, ProgressEventHandler, RefreshSearchResultsEventHandler and DragRowsAsItemsEventHandler. They sit in the MELRILIX.Document.EmailManagement namespace, next to the grid. The new AddinModule imports MELRILIX.Document.ClientLogic.Delegates, so the shared home is probably there. Leaving copies in both places would give ambiguous-type errors wherever both namespaces are imported, so the declarations here must go entirely. I am moving them, not redesigning them: swapping them for generic EventHandler<T> would mean touching every subscriber in the host form.

The grid file then needs a using for the new namespace, and so does every other consumer. The names and signatures must stay identical, so that the host form's existing handlers still attach to the grid's events without changes. That includes the argument types UpdateDirectoryViewArgs, RecentFolderEventArgs, ProgressChangedEventArgs, EventArgs and DragEventArgs. Whether those argument classes should move with the delegates still needs a look. The check is that the solution builds with no duplicate or missing types, and that the grid's events still reach the host form's handlers.